Page creators set their open and close animations through a mix of unrelated enums and casts. This one uses `UIBasePage.AnimType.LEFT_OUT2CENTER` and `CENTER2LEFT_OUT`. Pages should name animations one consistent way, so that behaviour is predictable and the code compiles against a single definition.

Right now the buy-stamina page's creator sets `PageAnimInType` from `UIBasePage.AnimType.LEFT_OUT2CENTER` and `PageAnimOutType` from `CENTER2LEFT_OUT`. Other pages use other sources for the same two fields: `PAGE_ANIM_IN_TYPE`, `ANIMATION_TYPE`, several `UIManager` enums, `TweenPositionGroup` casts, and so on. Each source is its own vocabulary for one property. It is unclear which of them still line up with what the animation code actually handles.

I'm moving every page onto the shared `UIBasePage` constants. For this popup the in animation becomes `ANIM_LEFTIN` and the out animation becomes `ANIM_RIGHTOUT`. That matches the other purchase dialogs, the buy-gold and consume-gem pages, which used the same old pair. The out direction changes from leaving to the left to leaving to the right. That change is deliberate for consistency, but it should be checked visually. A quick test should open and close the popup and confirm it slides in and out as expected. The other page settings and the asset bundle stay as they are.